The curved rebar group class is hard to read. Its public operations (Insert, Select, Modify, Delete) and their private helpers all carry a result in a local called "flag". The parameter check builds its missing-fields text in a local called "str". Polygons are cast to object explicitly before they go into the internal polygon list. None of these names or casts tell a reader anything.

I want the class to read clearly, with the same behaviour, the same exceptions and the same messages. The sibling rebar group classes are getting the same tidy-up, so the family should stay consistent.

Today each of Insert, Select, Modify and Delete starts a bool named flag at false, sets it from a private helper when a precondition holds, and returns it. CreateInstance, ModifyInstance and SelectInstance do the same around the native export call: true only when ExportCreateRebarGroup, ExportModifyRebarGroup or ExportSelectRebarGroup returns a value above zero. CurvedRebarGroupParametersCheck appends fragments such as " - Father" or " - Polygon" to a string named str. If anything was appended, it throws an ArgumentException with "Required information missing" followed by that string. It throws a separate one when RadiusValues has more than 99 entries. Insert and Modify also write `(object) this.Polygon` into _Polygons.

The problem is naming and noise only. "flag" does not say what the bool means. "str" hides that it collects the names of missing fields. The object casts add clutter. Element access elsewhere in the project suggests _Polygons is a non-generic list, so the casts are probably redundant. I'll rename flag to success and str to missing, and drop the casts on Add and on the indexer assignment.

I considered a broader cleanup. I could collapse each method to a single return expression, or turn the check into a list of missing names joined at the end. Either would change the code's shape and control flow, and a sibling class (the circle rebar group) plus the shared ToStruct code are getting a rename and cast-removal treatment at the same time. The same renames and cast removal keep this class parallel to its siblings and keep the change easy to review. I'll leave the existing comments alone. They describe ordering constraints, such as the polygon needing to be in _Polygons before ToStruct runs and Clear running first so the list holds only this polygon, and those stay true.

Some things must not change. The exception text must be byte-identical, because callers or tests may match on it. Only the variable name changes, not the literals, and they are still concatenated in the same order. Removing the casts is fine only if _Polygons stores object references. Before relying on that, I should confirm its declared type in the base class, since a generic list of some other type would change what compiles. The read side, `(Polygon) this._Polygons[0]` in SelectInstance, keeps its cast because it is needed. Delete still checks Father and Identifier.IsValid() without a null check on Identifier, unlike Select. This pass does not address that difference.

Nothing outside this file needs to change for this class. The names are all locals, so no caller or override can see them. The matching edits in the circle rebar group and in the base class's ToStruct loop variables are separate and only keep the style consistent.

Existing behaviour tests should pass unchanged. Worth pinning down:
- Insert with a missing Father and a two-point Polygon throws an ArgumentException whose message contains "Required information missing - Father - Polygon".
- More than 99 radius values yields the "Array too long" message.
- After Insert, _Polygons holds exactly one entry, the same Polygon instance.
- Modify on an empty list adds it, and on a non-empty list replaces index 0.